Report template serializers disagree about which enum value counts as the omitted default. In this serializer, OutputFormat drops Text and DeliveryType drops Download, while the other report template serializers use different values for the same properties. Clients therefore see these members appear or vanish inconsistently across template types. Every template should omit the same default values: CommaSeparatedValues for OutputFormat and None for DeliveryType.

Today this serializer writes OutputFormat only when SerializeDefaultEnums is set or the value differs from ReportOutputFormat.Text. It writes DeliveryType only when SerializeDefaultEnums is set or the value differs from ReportDeliveryType.Download. Sibling serializers use other values for the same properties: UNKNOWN, Csv, Unknown, Local and FTP. So the same template state produces different JSON depending on the template class. I am aligning all of them on one set of defaults: CommaSeparatedValues for OutputFormat, None for DeliveryType, and None for Delimiter and CompressionType where those are written. I am keeping the existing guard form and only swapping the compared member and the explanatory comments. Restructuring the check is tempting but is not the problem here.

One edge case matters. Under change tracking, a property marked changed but set to the new default is still left out of the JSON unless SerializeDefaultEnums is on. A template explicitly set to Text or Download will now be written, and one at CommaSeparatedValues or None will not. I still need to confirm that these enum members exist, and check whether deserialization and the service agree on these defaults.

Tests should check three things. OutputFormat CommaSeparatedValues and DeliveryType None are omitted by default. Text and Download are now emitted. SerializeDefaultEnums forces both members to be written.